Nothing verifies that space taken from C: for a temporary staging partition is recorded where the app can find it again after a restart, or that cancelling the reinstall fully returns that space to C:. A leftover partition or a smaller C: after cancelling would hurt users, so this needs a test.

The reinstall flow shrinks C: to make a staging partition through WinSetup.CreateTempStagePartition, and WinSetup.CancelReinstall is meant to undo that. The test class already has a Stand fixture and an InFolder helper, which I can reuse. What nothing pins down is the round trip. The carved partition should have exactly the requested size. C: should lose at least that much; I check with "<=" because alignment may take a little more. A job record should be readable with WinSetup.ReadJob straight after creation, so an app that dies at that point still finds it on the next start. After cancelling, the staging letter should be gone and C: should be back to its original size exactly.

To read sizes I plan a small SizeOf helper on top of MainForm.ScanPartitionsFast. It returns 0 for a missing letter, so "partition deleted" becomes a simple equality check. I use 16 GiB as the size. The test touches no production code, though the exact-restore assertion may expose a cancel path that needs work.